GetDatabaseDataType on DbColumnInfo returns the wrong mapping when a known type is passed in. It looks up the column's own DATA_TYPE instead of the requested type. It also likely fails on a null type. Known types should map correctly, and null should fall back to the column's DATA_TYPE.

Right now GetDatabaseDataType checks whether SilverOptions.DataTypeOptions contains silverDataType as a key. When it does, it returns the entry indexed by DATA_TYPE, so the check and the lookup disagree. If DATA_TYPE is not itself a key, that indexer probably throws; if it is, the caller gets the column's mapping instead of the one asked for. A second problem comes from the parameter being declared nullable. DataTypeOptions is probably a dictionary, and ContainsKey on a null key likely throws, so a null argument never reaches the fallback branches.

The fix is to guard for null before ContainsKey and to index by silverDataType. Null then falls through to the existing ContainsValue(DATA_TYPE) path and the branches after it, which I leave as they are. I also rewrite the doc comment to describe this behaviour. Tests should cover a known key that differs from DATA_TYPE and check that its own mapping comes back. They should also cover null and an unknown type, checking that both reach the fallback without throwing.